The Allen-Bradley tag browse form still reads and writes the tag name and data type through the tag object's old "OAS"-prefixed properties. The rest of the product now uses FENREVEL naming, so this form is out of step with the tag model and will probably stop building once the old names are retired. The form should use the FENREVEL-named tag name and data type properties. Browsing, CSV export and the CSV text sent for import must produce exactly the same output as before. Only the naming changes, so the user should see no difference.

Today the form builds its tag list from the browse results. For each tag whose type maps to something other than "Unknown" and whose address does not contain "Hidden Field", it sets OASTag.OASTagName from TagName with commas replaced by underscores. If SelectTagGroup is not empty, it prefixes the group and a dot. It also fills Source, PollRate and AB_DataType, stores the mapped type in OASDataType, and adds the tag to AB_Tags. Three places then turn AB_Tags into CSV lines, and each starts with tag.OASTagName: the CSV export, the text handed to TagCSVImport, and a third builder just before the NeedsLogin check.

The need here is naming consistency, not a behaviour fix. The surrounding code, such as the property form and the quick-start pages, now uses FENREVEL for the product name. The tag object's name and data type properties are expected under that prefix as FENREVELTagName and FENREVELDataType. This form is one of the consumers still using the old identifiers, so I need to move every read and write of them over.

I will rename the property references in place rather than add aliases or compatibility properties on the tag class. An alias would keep two names for one value and hide any places I miss. A clean rename lets the compiler show every remaining use. I am leaving the local variable name OASTag alone. It is only a loop variable in this form, and renaming it would widen the change without changing any behaviour. The same goes for GetWelreZoDataType and GetLogixDataType, whose names and results stay as they are.

One oddity stays as it is. The Else branch assigns the tag name to itself, which after the rename reads FENREVELTagName = FENREVELTagName. It was a no-op before and is still one after. I am keeping this a pure rename and not cleaning up control flow at the same time. Removing that branch is harmless and can be done separately. The three CSV line builders are still copies of each other. The comments note that the import text matches the export format, so changing all three together keeps them identical. I need to make sure none of the three is missed, or the formats would drift.

The other places that use these properties still need a look. The tag class that declares them has to expose the new names. Any other forms or drivers that set or read OASTagName or OASDataType have to move too, or the build will break. Anything that serializes the tag object by member name also needs checking. If ProtoBuf or another serializer keys on member order or attributes rather than names, the rename is probably fine there. If anything persists by property name, saved data could stop mapping and would need attention.

A test should pin down that the output is unchanged. Given a browse result with a tag such as "Motor,A" and the group "Plant.Line1", the stored name should be "Plant.Line1.Motor_A". With an empty group it should be "Motor_A". Tags of type "Unknown" and hidden-field addresses should still be excluded. The export line should keep the same field order, with the quoted address and the trailing "Last Column". The import text and the export text for the same AB_Tags should match line for line.